The storage/craft job test suite drives the craft scene (J21) but has nothing for the fusion scene's limit break (J20). Today nobody checks that opening limit break from the fusion top menu lists the player's monsters as candidate bases. The list should hold exactly the fresh monsters that have a feed of their own base type and model, which is every monster in the table except type 35. Each of those comes with a ceiling (FusionMaxLV, the table's MaxLV plus MaxLevelUpCap) above its max level. A test should hold that behaviour in place so regressions in the fusion flow show up.

The neighbouring tests log in, load a scene, run a frame and then reach into private state through helpers like Get, Call, ChangeState, StateOf and Wait. FusionMain on its own does not get far. Its download stops on the blank sound bundle, and its inspector references (GUICamera, Fader, MonsterThumnailManagerPrefab, TopMenuButtonPrefab) are empty in a bare load. So my plan is to find the FusionMain object after the first frame and give it a camera with an AudioListener, a CameraFader, and a thumbnail-manager prefab. I also give it a FusionTopMenu prefab that carries its own TopMenuBase and TopMenuButton prefabs. Then I call Awake again so it picks these up.

The download would normally go on to the fusion parameters, which the manager needs in order to know the level caps. I don't want to depend on the sound-bundle stall resolving, so I call StartRequestMonsterFusionParam on the FusionDataManager directly and wait on isExec. After that I drive the states myself. The download's end would move to TopMenu (state 2), and the limit-break button would move to SelectMaxLevelUpBase (state 7). These numbers are FusionMain's own state values. I keep them as local constants with a comment rather than making an enum that exists only for the test. Waiting on StateOf after each change lets the coroutine-driven transition actually happen. In state 7 the list is built, and then the flow halts on MonsterSelectPrefab, which I leave unset on purpose.

What the test should pin down is m_MaxLevelUpMonsterList. Its ids must equal UserStatus.gameInfo.MonsterTbl filtered to type != 35, in table order. Comparing full id sequences rather than a count catches both wrong membership and reordering. The reason type 35 is left out is that login 17402 gives it no feed of matching base type and model. That is an inference from the account's data and worth checking before I rely on it. The ceiling condition, FusionMaxLV above max level, holds for every fresh monster here. So the test mostly checks the feed-matching rule rather than the cap.

No production code needs to change. Everything goes through reflection helpers and EngineLoop.NewPrefab, which I assume already exist in this file. I place the test just before J21 to keep the numbering in order.